The lookup code in the code-completion window carries explicit casts that add nothing: the new ContextTracker is cast to IDisposable before it goes to AddDispose, and the list of matching results is cast to an ICollection of item/result pairs before it goes to SetList. These casts make the lines longer and harder to read, and they hide the real types behind needless noise. The wanted outcome is the same code without those casts. Tracker setup, disposal, list updates and closing behaviour must all stay exactly as they are now.

In two places the lookup builds a new ContextTracker, stores it in myPrefixTracker, and passes that same expression to AddDispose. The first is on the lifetime that also resets the field to null when it ends. The second is on myLifetime, when the prefix range is reset. Both wrap the assignment in a cast to IDisposable. In the list update, matchingResults.AsList with explicit Pair<ILookupItem, MatchingResult> type arguments is cast to ICollection of the same pair type before it reaches myWindow.SetList. AsList probably returns an IList of that pair type, which already converts to ICollection implicitly. ContextTracker is disposable because the tracker is disposed with the lifetime, as the comment says. So none of the three casts changes which method is called or what is passed in.

I plan to drop only the casts and leave everything else alone: the assignment inside the call, the ordering where the old tracker's ContextChanged handler comes off before the new one goes on, and the IsClosed check that follows SetList. One thing still needs a look before I commit. If AddDispose or SetList has more than one overload, the cast might be what picks the right one, and without it the call could become ambiguous or bind to a different overload. Checking their signatures settles that, along with confirming that ContextTracker implements IDisposable directly and not through an explicit interface implementation that a cast would surface. If the build still succeeds and the same overloads are chosen, behaviour is the same.

No other code depends on these casts. There is no new behaviour to test. Existing completion tests should still pass: tracker disposal when the lookup closes, prefix reset that swaps trackers, and list refresh followed by closing.